The driver-removal code stores a driver's InstanceID in a local named `driverID`. That name makes the product cleanup look like it is keyed by a driver ID, when it is actually keyed by an instance ID. Please rename the local so the code says what it holds, with no change in behaviour.

When a driver is removed, the method looks up `_drivers[instanceID]` and captures its `ProductId` and `InstanceID`. It removes the driver entry, then removes that instance from the product's `_instancebacker`. If the product has no instances left, it drops the product from `_products`. The captured `InstanceID` sits in a variable called `driverID`. That misleads anyone checking whether the right key is passed to `Instances.ContainsKey` and `_instancebacker.TryRemove`, since those collections are keyed by instance. I considered reusing the `instanceID` parameter directly instead of the stored value. That would quietly change semantics if the dictionary key and the stored `InstanceID` ever differ, so I keep the stored value and only rename it, to `storedInstanceID`.

This is purely a rename inside one method. The null checks, the removal order and the empty-product cleanup stay as they are, and no other file needs touching. A test should still confirm three things: removing a driver takes its instance out of the product, removing the last instance removes the product, and removing one instance leaves sibling instances intact.